The debugger code refers to the members of CyIdMatchType by several different names for the same idea (CY_ID_MATCH_TYPE_NONE, NONE, None, ID_MATCH, Exact, Upward). It should use one consistent set: no match, exact match and compatible match. Then target-matching checks read the same everywhere and all compile against a single definition.

Where the debugger swaps devices, the "old target is no longer valid" check compares IdMatch and CpuMatch results against CY_ID_MATCH_TYPE_NONE. It then calls ReleaseTarget if either result is that value. Elsewhere the same sentinel is spelled NONE or None, and the positive cases appear as ID_MATCH, Exact and Upward. The enum is moving to NoMatch, ExactMatch and CompatibleMatch, so this comparison has to use NoMatch. The release logic stays the same: release when either the ID or the CPU fails to match.

I am keeping this a rename only, with no behaviour change. The other users need the same rename: the target list filter, IsMatch in the selection dialog, CpuMatch and IdMatch themselves, and the post-reset target search. Several other enum names (resource type, processor type, silicon revision, title-bar priority) change in the same pass and still need checking against their definitions. A test should confirm that a device swap still releases the old target when either match is NoMatch, and keeps it when both match.